When a field is configured as a check box (TIPO_CAMPO 3 in ZCAMPOS) and a row is selected whose stored value is NULL or empty, the items and master data-entry forms fail instead of loading the record. The same happens when the stored value is numeric. Tables that have just gained a check-box column, or that have null data in one, become unusable. Selecting such a row should open it normally, with the check box left unchecked. Only a stored "True" (any case, with surrounding spaces) should show it checked. The existing form test should also cover the check-box case.

In both user controls that fill the form from the selected row, the check-box branch sets chk.Checked from Boolean.Parse(campo.VALOR). The comments beside it already say that Parse accepts only "True" or "False", ignoring case and surrounding spaces, and that a null, empty or numeric value throws. A NULL column probably reaches campo.VALOR as empty text, so selecting such a row throws while the form is being populated. That is the failure. A column that is nullable or holds 0/1-style numbers cannot be shown as a check box at all.

I'll switch both places to Boolean.TryParse(campo.VALOR, out bool marcado) && marcado. A stored "True" still checks the box. Anything unparsable counts as unchecked. That includes null, empty and numeric text. I considered mapping numeric values such as "1" to checked. That would change what a non-zero number means for every check-box field, and it would probably need matching handling on save, so I'm not doing it. Leaving unparsable values unchecked is the smallest change and fixes the crash. The two controls must change together, because the items form and the master form each have their own copy of this branch. Updating the comments keeps them accurate.

For the test, I'll extend ItemsAndMasterFormsShowLabelAndRadioFields and rename it to ItemsAndMasterFormsShowLabelRadioAndCheckBoxFields. Its loop over QUANTIDADE types becomes 8, 9 and then 3. When QUANTIDADE is a check box, only row "a" is exercised, the row whose QUANTIDADE is NULL. That row is one that used to throw. The test should pin down that the row still loads and that no value is posted for the chkQUANTIDADE field, meaning the box is unchecked. Row "b" stores 2, and under TryParse that would also come up unchecked. Its expected posted value of "2" only makes sense for the radio lists, so the check-box pass skips it. The form key is built from "chk" instead of "rbl" for that pass.